Token IDs are spread across several enums, with different names across panels: InvAttachConf.CATEGORY_CODE, a bare TokenType, MOLTokens.Type and MOLTokens.Id. MOLTokens.TokenType is now the single source. This file's checks for whether an achievement reward is the experience token still use InvAttachConf.CATEGORY_CODE.EXP. They should use the canonical token enum so the panel stays consistent with the rest of the client.

The achievement panel decides, in three places, whether a reward is the experience token. It looks up the loot's first entry through invLootConf.getInfoById(conf.lootId), takes invId % 10, and compares that to (int)InvAttachConf.CATEGORY_CODE.EXP. If they match, it calls setToken(false, lootId) on the item. Elsewhere the other panels are moving to MOLTokens.TokenType, for example TokenType.EXP in the summoner attribute panel, so comparing against an inventory category code here is the odd one out. The intent is "is this the EXP token", so the token enum is the right source. Rewriting the modulo logic is not.

One thing to verify is that (int)MOLTokens.TokenType.EXP really equals the digit the invId encoding uses, which is probably the same value CATEGORY_CODE.EXP held. If it differs, every EXP reward falls into the else branch. The three call sites share an identical check and should change together. Existing edge cases, like an empty confL, are not touched here. A test should check that an EXP loot id still takes the setToken(false, …) path and that a non-token item does not.